Every generated data contract's CreateFromJson takes the result of JsonParser.ParseObject and casts it to a string-keyed dictionary before handing it to ConvertFromJson. The cast is repeated in the Statistics, Alerts and Ipa contracts. Because the parser's result is not typed as a dictionary, the compiler cannot check these calls, and JSON whose top level is not an object only fails at run time with an InvalidCastException. ParseObject should hand back the object dictionary directly so callers need no cast, and the generated contracts should call it plainly.

In this Statistics file, six CreateFromJson methods all have the same body. They cover StatisticDefinitionDataDataContract and the double, duration, error, finite-duration and future-duration value contracts. Each one parses the string with PELMEDEX.WebServices.Core.JsonParser.ParseObject, casts the result to global::System.Collections.Generic.IDictionary<string, object>, and passes it to ConvertFromJson. The value contracts' _SubtypeFactories dictionaries show that ConvertFromJson already works on IDictionary<string, object>. The cast is the only place where the parser's loose result meets that contract, and the same line appears in every generated contract across the namespaces.

The root cause is in the parser, not here. ParseObject's name promises a JSON object, but callers have to assert that with a cast. Some of the hand-maintained Alerts and Ipa files even carry comments warning that a non-object top level throws InvalidCastException at the cast. I am making ParseObject's return type the dictionary itself. The object-versus-array decision then lives in one place, and ConvertFromJson(ParseObject(json)) type-checks with no cast. Once that is done, each cast here is redundant, so I drop it in all six methods.

The obvious alternative is to keep the casts and wrap each one in an as-check or a try/catch. I reject it for two reasons. It multiplies the same defensive code across every generated contract, and it still leaves ParseObject lying about what it returns. Another option is to add a separate typed helper next to ParseObject. That leaves two entry points, and the generated code would still have to be rewritten to use the new one. Tightening the existing method keeps every call site's shape and only removes noise.

The edge case is input whose top level is an array, a string, a number or null. Earlier that input failed at each caller's cast. Now it has to be handled inside ParseObject. I still need to check how ParseObject behaves for that input, and whether it raises a clearer parse error than a bare cast failure. Some callers may depend on that exception type. The comments in the Alerts and Ipa files that describe the cast also need a look, because they will no longer match the code. If any caller elsewhere relies on ParseObject returning a non-dictionary value, it will now fail to compile. That is the point, but each one needs attention.

Every other generated CreateFromJson gets the same change. That includes the Alerts and Ipa contracts and the hand-maintained Statistics contracts that use new on CreateFromJson. In StatisticCatalogMessageDataContract, the SetValue calls currently re-cast json to IDictionary<String, Object> even though it already has that type. Those casts go too, so that the code reads consistently with the NON_NULL cache-tag call next to them. The code generator that emits these files should probably be updated so the cast does not come back on regeneration. I still need to check where that template lives.

A test should show that CreateFromJson on valid object JSON still fills each of the six contracts exactly as before, including subtype dispatch through _SubtypeFactories for the value contracts. A second test should show what happens when a top-level JSON array or scalar is passed. It should fail with the error that ParseObject now defines, not an InvalidCastException from a caller. That check belongs on ParseObject once, so it does not have to be repeated for each contract.